The AI signature feature can read the service key, pull a picture out of a reply and cut a sheet into signatures, but nothing actually asks the image service for a sheet. A user who wants generated signatures for their name cannot get any. The app should request a sheet of six signatures for a given name and round, and keep what comes back so the same name and round is not asked for twice. When something goes wrong, the user should get a plain message explaining why: no key, the request was refused, the service could not be reached, or there was no usable picture.

The class already holds most of the pieces. It has a shared HttpClient with a 60-second timeout, a Dir under Storage.Home named "ai-signatures", the Key lookup, ImageData for finding the generated picture in a reply, and the cutting code that splits a sheet into cells for Signatures.Extract. What it lacks is the step that sends the request and returns a sheet, so the rest has nothing to work on except FakeGrid. I'm adding one async Fetch(name, round) that returns a BitmapSource, and I'm updating the header comment to say the class now asks for a sheet and keeps it.

The cache comes first. The kept file's name comes from Core.SignatureAi.KeptName(name, round), which probably exists alongside Prompt and Model and needs a check. If that file exists and decodes, I return it without touching the network, so reopening the window or retrying the same round costs nothing. If the file exists but doesn't decode, I fall through and fetch again instead of failing. After that, Key must be present, and its absence throws a Failure whose message says this copy has no key for the image service. The body is the generateContent shape: the prompt text in contents/parts, with generationConfig asking only for IMAGE output. The key goes in the x-goog-api-key header.

Errors each get their own Failure. A non-success status reports the code and reason phrase. HttpRequestException and TaskCanceledException, which is how the 60-second timeout surfaces, become "could not be reached". A reply with no image data and a picture that won't decode are reported separately, so the user knows which went wrong. I could let these exceptions bubble up raw, but the window probably shows Failure messages to the user, so mapping them here keeps the wording in one place. Keeping the file is best effort. I create Dir, write the bytes, and call Prune, probably to bound how many sheets pile up. IO or permission errors there are only logged through Log.Write, because a sheet we failed to keep is still a good sheet to return.

Tests should check three things. A kept file for the same name and round is returned without any request. A missing key throws before anything is sent. A reply without an image produces the "sent no picture back" Failure. I should also confirm that a write failure still returns the decoded sheet.